The Move Up and Move Down buttons in the tab order dialog only work correctly when the selected rows form one unbroken block. If I select rows that are not next to each other, such as the first and third, and click Move Down, the unselected rows between them get shifted too and the tab order comes out wrong. Each selected row should move exactly one place, leaving the other rows in order. Also, with nothing selected, both buttons stay enabled, and clicking one fails. The buttons should be disabled until at least one row is selected.

Both move handlers build a block from `selectedItemsForMove`, taking `firstRowIndex` from its first entry and `lastRowIndex` from its last. Rows of a `DataTable` can't be moved by index, so each handler moves one neighbouring row across the whole selection instead. Move down copies the row after `lastRowIndex` into a new row, removes it, and inserts it at `firstRowIndex`. Move up copies the row before `firstRowIndex`, removes it, and inserts it at `lastRowIndex`. That is correct only when every index between first and last is selected. With a gap, say indices 1 and 3, moving row 4 to index 1 also pushes the unselected row 2 down, so the result does not match the user's intent.

The fix is to move each selected row past its own neighbour rather than treating the selection as one block. For move down, I walk the selected indices from last to first. For each index I lift the row just below it and reinsert it at that index, which swaps the two. Going from the bottom up matters. In the contiguous case of 2 and 3, row 4 first swaps with 3 and lands at index 3, then swaps with 2 and lands at index 2. The selection ends at 3 and 4, the same as before. For move up I walk from first to last. For each index I remove the row above it and insert that row at the selected row's old index. After the removal the selected row sits one place higher, so the moved row lands directly beneath it. Rows 2 and 3 become: row 1 goes to 2, then to 3. These per-row swaps keep the existing copy, remove and insert approach, so no other data-handling technique is needed.

This depends on `selectedItemsForMove` being sorted ascending. The existing use of its first and last entries as the block bounds suggests it is, but I still need to confirm where it is built. The bounds checks stay as they are. Move down is blocked when any selected item is the last grid item, and move up when any is at index 0, so `selectedItemsForMove[k] + 1` and `- 1` stay in range. For move up, `firstRowIndex` and `lastRowIndex` end up unused by the swap. Move down also computes both bounds, and the swap no longer reads them either. Whether either handler still needs them depends on the reselection loop that follows, which I leave alone. Any unused locals will just be leftover declarations.

The second problem is the empty selection. `MoveDownCanExecute` negates an `Any` over the selected items, and `MoveUpCanExecute` uses `All`. Both return true for an empty collection. Executing then reads `selectedItemsForMove[Count - 1]`, which throws for an empty list. Guarding each CanExecute with `SelectedItems.Count > 0` disables the commands until something is selected. That seems better than an early return inside the handlers, because the buttons then reflect what is actually possible.

The reselection loop after the move is unchanged. It presumably selects the shifted indices, which now also hold for gapped selections because each selected row moves exactly one place.

Tests should cover:
- a contiguous selection moving up and down, giving the same order as before
- a gapped selection such as indices 1 and 3, where only those rows shift and the unselected row between them stays put relative to the others
- a selection touching the top or bottom edge, where the relevant command is disabled
- an empty selection, where both CanExecute methods return false